The `DesignSection` type is now reached through `SummaryTableBuilder`. The pile capacity entry points in this part of `MOD_PileSettlementAnalysis` still name the old `MOD_DesignSection` location in their signatures. These are the depth analysis, base capacities, torque check and helical capacities routines. Callers that hold the design section under its new name should be able to pass it in unchanged. The project should also build consistently with no stale references. The capacity results must stay exactly as they are today; only the type these routines accept should follow the relocation.

Four public routines here take the design section `ByRef` as `MOD_DesignSection.DesignSection`: `CalculateSupportCapacitiesDepthAnalysis`, `CalculateCapacitiesBase`, `CalculateCapacitiesForTorque` and `CalculateCapacities_Helical`. Their bodies only read the section and pass it along. So the fully qualified parameter type is the only thing tying them to the old module. The doc comments describe stage ranges and how depth results are cleared, and none of that depends on where the type lives.

The sibling partial files of `MOD_PileSettlementAnalysis` and `MOD_DownDrag` are being retargeted to `SummaryTableBuilder.DesignSection` in the same step. These routines call into that code, for example down-drag generation and settlement analysis, and they also receive the section from outside. If I leave them on the old name, the `ByRef` hand-offs stop lining up.

I could add an `Imports` alias, or keep a forwarding `DesignSection` in `MOD_DesignSection`. Either would leave two names for one concept. A `ByRef` argument of one type passed into a parameter of another is also a trap. I'd rather every signature spell the real location explicitly, the same way the neighbouring files do. That keeps the `ByRef` semantics identical: the same object reference flows through and nothing is copied.

I need to confirm that the members these code paths touch exist on the relocated type with the same meaning. The other files use `ProjectInfo.ConvDX`, `GetNumberOfStages` and `systematicFEMmodel`, and the helical paths probably use more. I also need to search the project for any remaining `MOD_DesignSection.DesignSection` references, since other callers may still declare locals of the old type. The main check is that the solution compiles. Beyond that, the existing capacity, torque and depth analysis cases should produce the same numbers before and after. A small reflection check could also assert that these public signatures now take `SummaryTableBuilder.DesignSection`, so a later partial move can't quietly reintroduce the old type.